When the device's Release fails, the session's Release still puts the caller's earlier FreezeEvents value back, so events can start flowing again from a device whose claim state is now unclear. The caller's setting should come back only after a successful release. On failure, events should stay frozen and the error should still reach the caller.

Today Release builds a delegate that runs on the session's worker thread. It saves the device's current FreezeEvents into prev and sets it to true. It then calls the device's Release inside a try and puts prev back in a finally. Because of the finally, a throwing Release still unfreezes events before the exception leaves. The summary comment even promises this with "also when it fails". I want the restore to be part of the success path only, so the plain sequence of freeze, release, restore is what I need. The exception then propagates with FreezeEvents left at true. A try/catch that rethrows without restoring would do the same thing more verbosely. I also need to drop "also when it fails" from the doc comment so it matches.

I still need to check how ExecuteOnWorkerThread passes exceptions back to the caller. Other methods in this class may use the same freeze/restore pattern, and it is worth a look whether they should behave the same way. A test should use a device whose Release throws and assert two things: the exception reaches the caller, and FreezeEvents stays true. A second test should cover a successful release and check that prev is restored, both when it was false and when it was true.